The invite button on a friend's entry keeps showing after I've already invited that user to my room. Nothing tells me the invite went out, and I can tap it again. Once someone is invited, the entry should show that the invite was sent and stop offering another invite.

In the refresh logic for a user entry, `_inviteButton` is shown whenever the player is connected and there is no pending friend request and no pending room invite. The `roomInvitePending` check is probably about an invite this user sent to us. So an invite we sent to them never hides the button. I'll ask `socialManager.UserAlreadyInvitedToRoom(_user.Id)` and split the invite slot in two. The normal `_inviteButton` shows only when the user isn't invited yet. The `_inviteSentButton` shows, under the same connected and no-pending conditions, when they already are. That way the two are never visible together.

I'll add `_inviteSentButton` as a serialized field wired up in the prefab. I still need to check that `UserAlreadyInvitedToRoom` exists on the social manager and that the entry refreshes when invite state changes. A test should cover both states and confirm that neither button appears while disconnected or while a request is pending.